In the Mine's periodic search, the local list that holds the hit-radius search result is called `buildings`. It actually holds whatever units the distance observer returns in range, not just buildings. That makes the hit logic read as if mines only react to buildings. Rename it so the name matches what it holds, with no change in behaviour.

Once `_SearchDelay` has passed, the search fills one local list from one of three calls. If `BelongToEnemy` is set it uses `DistanceObserver.instance.GetUnitsInAreaMultiplayer`. If `BelongToBot` is not set it uses `DistanceObserver.instance.GetUnitsInArea`. Otherwise it uses `DistanceObserverBot.instance.GetUnitsInArea`. If the list is non-null and non-empty, only the first entry goes to `HitEnemy`. The list is typed `List<UnitBase>` and comes from methods named for units, yet the variable is `buildings`. Anyone reading the hit code could assume units that are not buildings never trigger the mine. I'm renaming it to `unitsInRange`, which says both what it holds and how it was chosen.

This is purely a local rename. The calls, arguments, null and count checks, and first-element hit all stay exactly as they are. I'm also keeping the comment that only the first unit is hit. Nothing outside this method refers to the local, so no other code needs to change. Since behaviour doesn't change, there's no new test to write. It's enough that the project compiles and the mine still hits the first unit in range in each of the three ownership modes.